Several local variables in the ReCut utilities and the neighbouring PIMS host wrapper code have placeholder names that say nothing about what they hold. Examples are temCut for a newly created assay cut, pimsCrudeName1 and pimsCrudeName2 for crude names found through two different lookups, and elsewhere temp, test and attrib2. Readers have to trace each assignment to learn what the value is. Rename these locals to descriptive names so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: same lookups, same precedence between results, same cut and property construction.

In the cut-creation loop, each cutInformation produces an IValvariaCutDescription from assayTable.Cuts.CreateCut(). It is stored in temCut, and its Name is set. Then it gets either a lower and upper temperature through SetValueInUnits with a unit value resolved from valvariaUnitTable, or a ComponentName. The "tem" prefix suggests temperature or temporary, yet the object is simply the cut. Later in the file, the crude-name resolution starts pimsCrudeName at crudeTag. It overwrites it with the result of FindPimsCrudeNameByPimsStructure when that result is non-empty, and then with FindPimsCrudeNameFromBuyStructure when that one is non-empty. The numeric suffixes on pimsCrudeName1 and pimsCrudeName2 hide which lookup each value came from. They also hide that the buy-structure result takes precedence because it is applied last.

I am only renaming, not restructuring. I could fold the two lookups into a null-coalescing chain, but that would blur the ordering the regions currently make explicit, and it goes beyond a naming cleanup. So temCut becomes cut, and the two suffixed names become structureCrudeName and buyCrudeName, named after their source. I keep the same spirit in the other files. temp becomes cuts or properties depending on the list it copies, test becomes currentModelAssay, and attrib2 becomes cutAttrib. Every reference within each scope has to be updated together. I also need to check that the new names do not shadow anything already in scope, in particular that no cut variable exists in the enclosing method.

No edge case changes. Empty or null lookup results still fall through the same way, a null pscCut is still appended, and a null Properties still throws. Existing tests, if any cover crude-name resolution and cut creation, should pass unchanged. A useful test would check that the buy-structure name wins over the structure name when both are non-empty.